The management window's menu and the page area behind it use different sets of names for the same menu entries. The main window builds its buttons and icons from one set (basic info, car info, visitor manage, remote sales, data analyze and so on). The page container switches pages and looks up right codes from another set (base info setting, derate, log manage, record manage and so on). Adding or renaming a menu entry means keeping both in step by hand, and a mismatch leaves a button with no page or the wrong page. Each menu entry should have one identifier that the buttons, the pages and the right-code lookup all share.

The page container has two switches over ManageMenuType. The first picks which control to show, creating it on first use: BaseSettingControl, DerateSettingControl, LogSettingControl, RecordSettingControl, StatisticsSettingControl, UserSettingControl and ReportMainControl. The second maps the same type to a right code: PK0101 for base settings, VR0101 for visitors, PK0103 for derate, PK0108 for logs, PK0104 for records, PK0105 for statistics, PK0106 for users, and an empty string for reports. The empty string means the right check is skipped for reports. The main window switches on a different group of members, such as MenuBasicInfo, MenuCarOtherInfo, VisitorManage, RemoteSales, DataAnalyze, DataChart and AuthManage, to choose icons. It also resolves its first menu through EnumHelper.GetEnumbyEnumTypeStr against MenuBasicInfo.

So one enum carries two overlapping vocabularies for one menu. Only CarManageSetting and VisitorSetting already line up between what the page code expects and what a button should mean. I am settling on a single set of members: BaseSetting, CarManageSetting, VisitorSetting, DerateSetting, LogSetting, ReportSetting, AnalisysSetting, UserPurviewSetting and MainPage. Both files will switch on these. I could instead keep both groups and add a translation table between them. That keeps the duplication alive, and every new entry would need a third edit, so I am renaming rather than mapping.

The mapping has to keep each page behind the same right code. Base settings stay on PK0101, derate on PK0103, logs on PK0108, users on PK0106. The record page (数据管理) moves to ReportSetting and keeps PK0104. The statistics page (统计管理) moves to AnalisysSetting and keeps PK0105. The report main control moves to MainPage and still returns an empty right code, so its access behaviour stays as it is today. These pairings are easy to shift by one, so I will check each case against its Chinese comment. The spelling of AnalisysSetting and the use of MainPage for the report page are unclear choices, but the page code must match whatever the enum declares exactly.

The icon switch in the main window changes to the same members. DataAnalyze becomes ReportSetting with the data-analysis icon, and DataChart becomes AnalisysSetting with the histogram icon. That keeps each button's picture on the page it now opens. The lookup through GetEnumbyEnumTypeStr matches members by name, so the enum strings coming from _EnumContext probably need to match the new member names. That still needs a look. Otherwise the menu silently builds nothing. While editing that file I will drop the unused Mysql_impl and Memcache usings. I will also start the help document through ProcessStartInfo with UseShellExecute set to true, so the .docx opens with its associated program.

Other places probably still use the old member names, such as other windows, XAML bindings, or stored right or menu data. Once the old members are gone from the enum, a build will flag the code references. String-based references will not fail at build time, so I need to search for those.

A test should go through every menu member and check two things: the control type the container shows, and the right code it returns. It should confirm that ReportSetting gives the record page with PK0104, AnalisysSetting gives the statistics page with PK0105, and MainPage gives the report page with an empty code. It should also check that each string the main window resolves through GetEnumbyEnumTypeStr maps to a defined member.